When I press Enter in a ladder instruction line's text box to split the line at the caret, the split works on stale text: anything typed since the line was last committed is lost or split wrongly. The split should use exactly the text the user sees.

In the key handling for Enter, the code finds the editing instructionLine and the carretPosition, then calls ilLadderController.InsertNewLine with both. The line's text box binding probably updates its source only on lost focus, as the comment I plan suggests. So when Enter arrives, the view model still holds the old text. The caret position comes from the visible text, but the split is applied to the old text, so the two disagree.

Before InsertNewLine, I take e.OriginalSource as a TextBox. If it has a binding expression on TextProperty, I call UpdateSource so the view model gets the typed text first. I guard against a null source and against a box with no binding, because the event may come from elsewhere. I prefer this to changing the binding's UpdateSourceTrigger to PropertyChanged, which would push every keystroke into the model and could trigger work on each keystroke. A test should type text without leaving the box, press Enter in the middle, and check that both resulting lines hold the right halves of the typed text.